The multiplayer test that enters a freshly created online game is unreliable. It enters the game while a game is still running, which is not how players do it, since games are entered from the menu. It also guesses how long the client needs to catch up on missed turns and orders before moving a unit. The test should follow the real entry path and wait for the actual catch-up instead of a fixed delay.

Right now the test casts App.StateHandler to GameStateHandler and calls App.Multiplayer.EnterGame(created) straight away, from whatever state the previous steps left it in. Games are normally entered from the menu, so I first call handler.LeaveGame() and wait until handler.Loading is false and CurrentState is "start". After entering, the test calls Wait(() => false, 100). That just sleeps through about a hundred frames and hopes the client has finished asking for missed turns and orders before the tank moves and EndTurn runs. On a slow server the catch-up may not be done by then, and on a fast one the wait is wasted.

Instead I subscribe to App.Web.GameService.getOrders.onComplete before EnterGame and set a flag when it fires. Then I assert on Wait(() => caughtUp). This waits for the real event and fails clearly if catch-up never happens. Subscribing before EnterGame matters, because the request could complete quickly. The flag counts any completion, including one that returns an error, so I should check whether onComplete fires on failure too. Once nothing passes a custom frame count, the frames parameter of Wait has no caller in the lines I can see. I'll confirm nothing else in the file uses it, then drop it and hard-code 2000, which matches the "about ten seconds" comment.